Asking for all installed hardware of one device class (Scope.AllHardware or S_ALLDEVICES) returns devices from every class, so a MODEM query also lists Ports devices. This should list only the class that was asked for. Driver file paths also come out wrong when a service's ImagePath is absolute or starts with \SystemRoot\. A class name with no GUID should be reported as an error, not passed through silently.

S_ALLDEVICES is 0x00000004, and AllHardware is an alias for it. When these scope bits go to SetupAPI as class-enumeration flags, that value is probably read as "all classes", so the class GUID is ignored. Setting it to 0x00000000 means "no filter": every installed device of the given class, present or not. The fix belongs in the enum value and not at each call site, because the serial and PPP parts reach it only through the alias. The test should write a list file with one MODEM device and one Ports device, point OMRON_DEVICE_LIST at it, and check two things: GetAllDevices("MODEM", Scope.AllHardware) returns only the DirectLine device, and GetDevices for the AbstractControl name under MODEM returns null. The test must restore the environment variable and delete the file afterwards.

The ImagePath helper always puts WINDIR in front of the path. That is only right for relative values. For a value starting with \SystemRoot\, I strip the prefix and then join it to WINDIR. A value that starts with a backslash or has a drive letter is already absolute, so I return it unchanged.

In the class-GUID lookup, SetupDiClassGuidsFromName can succeed while reporting zero matches, and the empty guid would then be returned. So cnt == 0 should also raise SetupApiFailureException. In that case the last-error text may not say much.